The ChangeModelMenu has two problems. Each time the weapon element change menu opens, the items background gets taller than it did the last time, because the growth from the previous open is never undone. Also, when a building model change succeeds, the caller's completion callback is never told, so the calling screen cannot react. After a success the old callbacks can also stay attached to the menu when it is reused. The background should start from its original size on every open, callers should be notified, and callbacks should be cleared on close.

The weapon element change setup reads the grid's `cellHeight` so it can grow the `itemsBG` sprite by one cell per row of buttons. The growth is applied to whatever height the sprite has at that moment. Nothing puts the height back, so a second open of the same menu instance stacks new growth on top of the old. I want to record the sprite's height the first time and reset to it at the start of every setup. An `itemsBGBaseHeight` field set to -1 means "not captured yet", since a real height won't be negative. I capture it before any buttons are created and before any growth, which is where the cell height is already read. I prefer capturing it over hardcoding a height because the value set in the prefab stays the single source.

In the building path, a successful change scales `targetBuilding` with iTween and then calls `Close()` without invoking `completeCallback`. I invoke it with `true`, guarded for null. In both success paths, building and weapon element, I then null out `completeCallback` and `completeCallbackWeaponElementChange` before closing. That way a stale delegate from an earlier use can't fire later. I'm not changing the failure branches here; whether they should also clear or call the callbacks still needs a look.

A test should open the weapon element menu twice on the same instance and check that the background height for the same weapon is identical both times. It should also confirm that a successful building change calls the callback exactly once with `true`, and that a later use does not re-trigger an old delegate.